Several test classes each carry their own private copies of the same helpers: running SQL against the test database, reading a query into a table, and reaching a form's private fields and handlers by reflection. The copies have already drifted; some look up fields with different binding rules. I want these helpers defined once and shared by every test class, so new tests stop copying them and all tests behave alike.

The New Sales test class defines its own static Sql, Query, Call and Field. The lib_pr picker tests repeat Sql, Call and Field. The GenConfig tests repeat Sql, add Scalar, and use a Field that searches only non-public instance fields. The start tests expose an internal Field with those narrower flags, and the menu test reaches into StartTests for it. The error-log report test builds its reflection inline. So the same lookup behaves differently depending on which class calls it. I will move the helpers into one shared place: database helpers in one static class, form-reflection helpers in another. For Field I will use the union of the flags (NonPublic, Public, Instance). That only widens what is found, so private controls still resolve. Call stays NonPublic Instance, as every copy had it.

I prefer static classes imported with using static over a common base class. Call sites keep their short names, no test class has to change what it derives from, and the Stock helper and the rest of this file stay as they are. One edge case: a member that a class still declares with the same name would shadow the imported one, so I will delete each copy rather than leave any behind. The menu test and the error-log test will call the shared helpers by their class name instead. This adds no new behaviour. The whole suite should build with no duplicates left and pass exactly as before.